The watch-ad reward window crashes instead of refreshing when the server's watch-ad data is incomplete. This happens when "data", "GoldNums" or any of the three reward amounts is missing, or when no data has arrived yet. In those cases the window should skip the redraw and keep showing what it had, as the comment in initUI already promises.

Right now initUI indexes straight down the tree: WatchAdJsonData, then "data", "GoldNums", and "one"/"two"/"three", and compares each amount to null. That null comparison only handles a key that is present with a null value. If a key is missing, the JsonData string indexer probably throws rather than returning null. If WatchAdJsonData is null, the first index throws. So the skip-the-redraw branch the comment describes is never reached for a partial response, and an exception escapes from the event handler.

I want a small static helper that checks three things before each level is indexed: the node is non-null, IsObject is true, and the key is present through the IDictionary view. The IsObject check matters because a "data" or "GoldNums" that arrives as a string or array should fail the check, not make the dictionary cast or lookup throw. I'll chain these checks ahead of the existing null comparisons so short-circuiting guards every index, and I'll keep the null comparisons for keys whose value is null. TodayWatch and lasttime are still indexed directly inside the branch, which is probably worth a separate look. Tests should cover a null root, a missing GoldNums, a missing "three", and a non-object "data". Each should leave the UI unchanged without throwing, and a full response should still redraw.